The item browse screen's bag-list setup no longer lines up with how BaseTxtItemData's list conversion is meant to be called now. The calls should match the current helper API and read the same way in all bag screens, while the browse screen shows the same normal items and keeps the same entry selected after a refresh.

In UIBrowseItem, the initial setup and the refresh path both fill baseBag.currentItemDataList by calling BaseTxtItemData.Transfer<NormalItemData> on GameData.GetInstance().GetNormalItemDataList(). The element type is already fixed by the list passed in, so naming it again is redundant at best. If the signature of Transfer has changed, which the sibling edits suggest, an explicit single type argument probably no longer fits it. I will drop the type argument and let the compiler infer it from the argument. I will not add a cast or a wrapper, because Transfer already does the conversion. The inferred type has to make the result assignable to currentItemDataList, so I need to check that it resolves to NormalItemData here and to EquipmentData on the equipment screens.

The same edit belongs in UISellItem, UISellEquipment and UIBrowseEquipment. BaseTxtItemData.Create calls elsewhere now pass an explicit count of 1, and that needs a sweep for any other callers. In the refresh path, m_LastBrowsedItem is still captured before Init and RefreshIcons, so SelectIndex gets the same entry. A test should check that the browse list holds the same items as before and that the previously browsed item stays selected after a refresh.